The private property that returns traceability test results is misspelled "TraceabiltityTestResults" in both the TFS2017 and VSO query runners. Its error-log tag repeats the typo, and a TFS2017 constant is spelled "CONT_" where the others use "CONST_". I want the spelling corrected everywhere with no change in behaviour, so the names are easy to search for and read.

In this TFSVSO class, both grid-building paths fill the data source's row and column data from the finished query tasks. They then read TraceabiltityTestResults. That getter blocks on the test-result task and gives an empty list when there is no task, or null when the task failed. The misspelling is only in the name. Because the property is private, all of its callers are probably in this class, which is likely split across files since the getter is defined elsewhere. I rename the declaration and every use together, so the build keeps compiling. I do the same for the TFS2017 runner and for the CONT_WORK_ITEM_UPDATE_ID_FETCH_LEVEL constant and the doc comments that mention it.

This is a pure rename. The lines I touch show no change to ordering, blocking, values or control flow. The one change anyone can see is the string passed to DebugLogger.LogError. Anyone who filters logs by the old tag has to update that filter. No new tests are needed. The existing traceability grid tests should pass unchanged, still checking that testResults is read after both queries complete.